The form code compares `clsAlsg.Parameters.nSamplerMode` against a bare `1` to decide whether the sampler is in HPLC mode. That literal hides its meaning and is easy to get wrong. The check should read as the named sampler option so the intent is clear.

In this form, `UpdateForm` sets `bHplc` from `nSamplerMode == 1`. The method-saving code uses the same check to decide whether to store the HPLC fields, such as `dSISampleVol_HPLC` and `nSIPumps_HPLC`. Nothing says that 1 means the HPLC-style sampler. If the numbering ever changes, these checks would drift out of step without anyone noticing. `ALSG_DEF.SamplerOptions` already has an `MxBT` member, so I compare against `(int)ALSG_DEF.SamplerOptions.MxBT`. `nSamplerMode` is compared as an int, so the cast is needed.

This only works as a pure readability change if `MxBT` really has the value 1. I need to check that in the enum before relying on it.

The same literal appears in other places: the wash-station form, the interface method download, and the volume helpers. The error codes compared as bare numbers have the same problem and map to `AlsgErrors`. I'm updating all of these together so they stay consistent. Codes 80 and 90 have no obvious named member, so I leave them as they are.

A test should check that HPLC mode still shows or hides the same controls and saves the same `_HPLC` method fields as before.